The tutorial tests describe a tutorial that no longer exists. They treat the prologue as the first step of the tutorial's EventController and the zoom lesson as its only lesson. In the game, the role screen sends a new role into the tutorial and plays the prologue before the role enters the town. The tutorial itself then opens with a camera-turn lesson, which nothing tests. The tests should follow a new account from the role screen, in a build that is not a market build, through the prologue and into town. They should then check that each lesson runs in order until the server keeps the tutorial finished.

At present, StartTutorial(savedStep) sets AvatarHelper.Instance.OnTutorial to InBeginTutorial1 and its TutorialStep, fires EventRegister's tutorial start, and finds the EventController. It does all this for a role that EnterTown put straight into town. The main test then taps a PrologueController twice as step 0 and calls PlayZoomLessonDrama as step 1. The tutorial prefabs now hold the camera-turn lesson (ViewChangePage) as step 0 and the zoom lesson as step 1, and the prologue belongs to the role screen. So the old test expects a prologue that the controller never shows and misses the first lesson. It also never checks the decision that sends a new role into the tutorial at all.

For the new role, I want the real route. LogIn, then drive the role screen with RoleTaps until a PrologueController appears, tap it twice, and wait until the town scene is next or current. After LoadTownMap, I assert that OnTutorial is InBeginTutorial1 and that the server role is not yet finished. Only then do I start the tutorial. StartTutorial therefore loses its parameter and just does what UIRootUtility does once preloading is over. The resume test sets OnTutorial and TutorialStep itself, since a returning role's saved step is its own concern.

The role screen only offers the tutorial when the build is not a market build, and Resources/Config.xml says IsMarketVersion is true. I considered editing the config file. That would change every other test's view of the build, so I flip the value in memory instead. ConfigManager's Config is a non-public static property, so I reach it by reflection. A setter would mean widening production code just for a test. The test's own comment notes that login reads the configuration again. That is why I set the value after LogIn and not before. I restore it in a finally block, because the Tables collection shares this state with other tests and a failed assertion must not leave the flag at "false".

The two lessons share a shape: a drama, then the step window with a given text and an "OK" button that starts the task. I make the helper generic over the BaseEventPage type and pass the expected window text, "90000506-2" for turning and "90000508-2" for zooming. The helper now waits for that exact text rather than any text. The old tap loop could spin forever if the drama never went idle. I cap it at 20 taps and then assert the state is Idle, so a stuck drama fails clearly instead of hanging the run.

The camera-turn lesson needs driving through CameraMediator.Axis. I check UILeft is lit, push -10 on x, and check UIRight is lit. Then I push 10 and a small 1 to move on, mirroring how the zoom lesson is finished with Zoom 7, -7 and -1. After that, the zoom lesson must report Progress 1 and TutorialStep 1. The end state stays as before: OnTutorial is Finished, the controller is inactive, the role's TutorialState is TUTORIALFINISHSTATE, and the account's IsDoneTutorial is set.

In the resume test, the saved step 1 has to open on the zoom drama, so I assert that no ViewChangePage exists rather than no prologue. The zoom-in rule stays as it is: a -20 zoom counts only down to -7, so a later 7 does not finish the lesson. I drop the closing server-state check there so the test stays about that counting rule. The tests should pin down three things: the lesson order, the window texts, and that the market flag decides entry into the tutorial.